Switching the controller live view on or off on frm_ICM_PrimCtrl_7_0 is handled in this part of the form by a hand-kept list of controls. The list's own comment admits that the ADC select multiplexers and the two optical output selectors are left out, so they keep their old state, and any new live-value control is easy to miss. The handling should not live in this part of the form any more. Toggling the checkbox must still update its colour and text and switch every live-value control on the form, with the toggle acting only once.

Right now chk_ControllerLiveView_CheckedChanged is bound to chk_ControllerLiveView.CheckedChanged through a Handles clause. It casts sender to CheckBox. It sets the back colour to cColorLightGreen with the text "Live View Enabled" when checked, and to cColorLightCoral with "Live View Disabled" when not. Then it copies Checked into pbLiveViewEnabled on a fixed set of controls: the set and actual value multiplexers for C1 to C3, the three difference multiplier controls, the three PI controllers, the adder summand multiplexers, the two adders, the Ud correction control with its multiplexers, and the PWM set value multiplexer.

The trouble is the list itself. The comment above it says every live-value control must be named by hand or it keeps its own state, and that the ADC select multiplexers and the two optical output selectors are not switched. A flat list of assignments in this partial file is the root of that gap. I want the whole handler gone from here so one place owns the live-view toggle. Trimming or extending the list would keep the same maintenance trap.

I am not simply adding the missing controls to this list. That would fix today's gap, but the next control added to the form would drift out of sync in the same way. A second handler elsewhere that also says Handles chk_ControllerLiveView.CheckedChanged, with this one left in place, would make every toggle run twice, possibly with the two disagreeing on which controls they touch. So this method has to go completely rather than being shortened.

Deleting it leaves the checkbox doing nothing unless the handling is in place elsewhere, which is why other files need to change as well. I still need to look at where the replacement lives and confirm it is the only subscriber to CheckedChanged. I also have to check that it still sets the colour and text the same way, and that the form's initial state still matches when the checkbox is set in the designer or at load. The old cast to CheckBox only worked for a CheckBox sender; whatever replaces it should not quietly depend on the sender type. The replacement also needs to include the ADC select and optical output selectors, probably by walking the form's controls rather than naming each one.

A test should toggle chk_ControllerLiveView both ways and assert three things: the colour and text are right, every control exposing pbLiveViewEnabled follows Checked (including the ADC select multiplexers and the optical output selectors), and the handling runs exactly once per change. A second case should add another live-value control and confirm it is picked up without editing any list.